The app's settings screen has no way to choose how often prices are updated. Users should find an updates-interval section in settings, opened from the Account tab, where they can pick an interval. The choice should be saved and shown as selected when the screen is opened again.

The existing settings test asserts the exact ordered list of section titles that SettingsViewModel exposes. That list currently ends with the notifications section. I am adding an updates-intervals section. Its prepare builder, PrepareUpdatesIntervalsCommandBuilder, publishes a section title constant, UpdatesIntervalsSectionTitle, that is used the same way as NotificationsSectionTitle. That means this assertion has to change. Otherwise the test would fail only because the section list got longer.

I am appending the new title after notifications because the section is probably built last. If it ends up in a different position, the expected order has to be fixed to match. In this file I refer to the builder by its fully qualified name rather than adding a using directive. Either way works. The behaviour itself is covered separately. One new test opens the row from the Account tab's settings, picks an interval, reopens the screen, and checks that the picked interval is the one selected.